When a WMF image carries a placeable header, the size prefix written before the image data in the test case output still counts the header bytes. The writer that follows leaves that header out, so the stored size and the stored bytes disagree. The length prefix should match the metafile bytes actually written, so readers can parse the stream correctly.

CreateTestCase currently writes the full length of bgHandleRecord as a uint prefix, then branches on TXlsImgType.Wmf to write the data. By the reasoning behind this fix, BuildHelpCard drops the placeable header of a WMF, so for placeable metafiles the prefix is larger than the payload by the header size. I'll detect a placeable WMF by checking that the type is Wmf, that the buffer is longer than 4 bytes, and that the uint read at offset 0 equals DotChildA.HeaderKey. When all of that holds, I subtract DotChildA.StructSize from the length. Non-WMF images and WMFs without the key keep the full length.

I'd rather fix the prefix here than change what BuildHelpCard writes, because dropping the header is probably intended. The length guard stops a short buffer from being read at offset 0. I still need to check that IndexerAccess reads a little-endian uint at that offset.

A test should cover three cases: a placeable WMF, where the prefix equals the bytes written after it; a plain WMF, where the prefix equals the full length; and a non-WMF image, where the prefix is unchanged.